Settings files saved by older versions of the program no longer load. Font fields in those files were stored as the font object itself, but loading now expects a text string. Old settings files should load again, fonts included, while files in the current text format keep working.

During deserialization, the reflective loop in namespace pcmp.Setting handles font fields specially. When a field's type is System.Drawing.Font, it calls info.GetString and parses the result with FontConverter.ConvertFromInvariantString. Files written before fonts were saved as text hold a serialized Font object under that name, not a string. For those files GetString probably throws, or at least does not return usable text, and the whole settings load fails. Enum fields are read with GetInt32 and other fields with GetValue using the field's own type, and I leave both paths unchanged.

Rather than wrapping GetString in a try/catch or adding a version marker to the stream, I read the entry with GetValue as object. Then I check the runtime type. If it is a string, I parse it with FontConverter as before. Otherwise I use the Font object directly. Nothing has to change on the writing side. Tests should cover both formats: an old file with a Font object, and a current file with an invariant font string. Each should load back to an equivalent font.